Several local variables across the System Definition API have names that mislead or say nothing: leftover forms like tmp0_val, tmp, tmpBool for a ushort, or CanSections in code that has nothing to do with CAN. In the model class, the lookup tables in RemoveParameters and RemoveSignals are called "essential" even though they hold every existing parameter or signal. A new model node also sets its "Processor" property to a bare -2 with no hint of what it means. Please rename these so the code reads correctly, and give that processor value a meaningful name. Behaviour must not change.

In RemoveParameters, the code builds a dictionary from GetParametersSection().GetParameters(true), keyed on ModelPath. It then looks up each requested parameter and calls RemoveNode(true) on the match. The variable is called essentialNames, but it holds ModelParameter objects, not names, and nothing limits it to essential entries. It is simply every parameter that already exists on the model. RemoveSignals has the same problem with essentialSigs. Someone reading these methods could easily think only a subset of parameters or signals is eligible for removal. I'll rename them existingParameters and existingSignals, which matches what they hold and what the lookup checks.

When the model node is initialised, it sets "Processor" through Convert.ToInt32(-2, ...). The literal says nothing about its meaning. I'll introduce a named constant, AutomaticProcessorValue, and use it at that call, keeping the value at -2 so the stored property is unchanged. I could add a comment next to the literal instead, but a constant can be reused anywhere else the processor setting is read or compared. Those places still need a search for other -2 literals tied to "Processor". The Convert.ToInt32 wrapper is redundant, but I'll leave it alone to keep the change about naming.

The same cleanup runs through the other classes, so the whole API reads consistently:
- tmp0_val and tmpBool become tmpVal.
- tmp becomes childNode.
- CanSections becomes channelsToAdd or sectionsToAdd.
- driverVINumber becomes timingSourceInitVINumber.
- A pointless alias of myNode is removed.

None of this should change behaviour. Tests should confirm three things. A newly created model node still stores -2 for "Processor". RemoveParameters and RemoveSignals still remove exactly the items whose ModelPath matches an existing entry. Requests with no match are still ignored without error.